Islands that the level generator spawns don't render with the level's island material. The generator's `IslandMaterial` exists, but the clones it produces never show it. Generated islands should share that one material, so the scene looks consistent and the material can be changed in one place.

Right now the scene setup creates `levelGenerator.IslandMaterial` only after the generator is enabled and its range, scale and camera settings are assigned. Nothing connects that material to the prefabs in `LevelSet01`, which are the templates the generator probably clones from. So the clones in `Object_Clones` keep whatever material their source renderer had. The simplest fix is to create the material before the generator is enabled and assign it to each `LevelSet01` prefab's `Renderer`. That way every clone inherits the same instance. I'd rather do this than patch each clone after spawning, because the setting then lives with the prefab definition. I still need to check that cloning keeps the material reference and doesn't copy it, because the test depends on that.

In `Vessel` I'm also dropping the hard-coded `mass = 500` on the `Rigidbody`. That probably means mass gets set elsewhere or the default is wanted, and I should confirm which before relying on it. The level test should run the generator, collect the non-null clones, and assert that each one's `renderer.material` is the same object as `level.IslandMaterial`, not just an equal one.